Two problems show up in the main menu. First, after the store closes, the store background slides back to a fixed hard-coded x position instead of where it sat when the scene started. On some layouts it lands in the wrong place. Second, the extra promo buttons sometimes pop up on top of the settings or store panel. This happens when a delayed menu action finishes after the player has already opened one of those panels. The store background should return to its original spot, and those buttons should appear only while the main menu is showing.

In Start the script saves each store element's starting position (HomeStorePrePos, NoAddsPrePos, the Buy*PrePos values and so on) before GuiTextureSizer runs. When the store closes, each element is tweened back to its saved position. StoreBG is the exception. Its close tween uses a literal x of -2f and only its y comes from StoreBGPrePos. I need to check whether StoreBGPrePos is ever set anywhere, because if it isn't, the y is wrong too. The fix is to record StoreBG's position next to the others and use both the saved x and y, so StoreBG matches every other store element. I'm not going to tune the literal, because any fixed number breaks again when the layout changes.

The second problem is in the routine that calls gameConfigs.mee.runActions for MENU_page and then always calls PlusButtonsAPIExample.mee.ShoweButtons(). It is probably reached after a delay. In the meantime the player can open settings or the store, and the buttons then appear over that panel. The code already tracks the current screen in MenuShowing. I'll guard the call so it only runs when MenuShowing is "Main" and add a comment saying why. The store-close path shows the buttons on its own, so skipping them here is fine. I still need to check that the settings-close path also restores them.

To test this, open and close the store and confirm StoreBG ends exactly where it started. Then open settings or the store before the delayed action fires and confirm the buttons stay hidden. Separately, in Shooter, I'm making a missing target return early instead of dereferencing null.